The guild hall panel shows a guild's experience only when the guild is at the maximum level, where the bar is full and a tip stands in for the text. For any guild below the maximum, the experience label and the progress bar are never set, so players see stale or empty values and can't tell how close their guild is to levelling up. The wanted outcome is that, below the maximum level, the panel shows the guild's current donation against the donation needed for the next level, as text and as a filled bar.

In UnionHallPanelData, the guild info handler sets level_lbl to "Lv." plus the level. It then checks whether JsonDB.Get_Guild_levelDB(mLevel + 1) returns null. A missing row for the next level means the guild is at the maximum, so exp_lbl gets the tip P_U_H_P_8 and exp_spr.fillAmount is set to 1. There is no branch for the other case, and the comment says as much: below the maximum nothing sets the experience text or the bar. That is the whole bug.

I'll add an else branch that builds the label with StringHelper.BuildString from mDonation, "/" and mNextLevelDonation. The fill amount will be mDonation divided by mNextLevelDonation. The cast to float matters, because integer division would truncate the fill to zero or one. I'm taking the target from mNextLevelDonation on the guild info rather than from a field of the next level's table row, since the info already carries it and the table is only used here to detect the maximum. A next-level donation of zero would divide by zero. That probably can't happen while a next level exists, but it still needs a look. The comment should be updated to describe the new behaviour.

The test should put a guild at level 1 with donation 30 and a target of 120 into Global.mInterClient. It should add a level-2 row so the guild is below the maximum, then invoke the non-public GetmUnionInfo. It should assert "30/120" on the label and 0.25 on the fill, and restore the client and the table afterwards.